Saving a Familia inside a transaction decides between insert and update by checking for the row outside that transaction. Rows written earlier in the same transaction go unseen, and the check can block on them or pick the wrong path. The existence check should run inside the caller's transaction.

Today Save on Familia sets IsNew from Exists(connection_.ConnectionString, ano, familia). That overload takes only a connection string, so it probably opens its own separate connection. That connection cannot see uncommitted rows from the caller's SqlConnectionTransaction. It may also wait on locks that transaction holds. So a familia inserted earlier in the same unit of work looks new, and a second Save tries Insert again instead of Update.

I'll add a private helper that opens the given SqlConnectionTransaction and runs the same COUNT(*) on familias by ano and familia. It binds the command to both connection_.Connection and connection_.Transaction. I'm not changing Exists itself, because callers without a transaction may still use it. Open() has to be safe to call when the connection is already open, and I still need to check that. A test should save a new Familia and save it again in one transaction, then assert that the second Save runs Update and no duplicate insert fails.